The Gridhive apartment type exposes its attached geometry under an abbreviated name, and the matching constructor parameter is shortened the same way. The abbreviation reads as a crude word, which is confusing and looks unprofessional to anyone using the type from other components or scripts. The public property and the parameter should spell out that the geometry is associated with the apartment. The rename must not change behaviour: constructing, duplicating and placing apartments should keep carrying the same geometry list.

Today GH_GridhiveApartment takes a list of IGH_GeometricGoo in its constructor as assGeometry, stores it in a get-only property AssGeometry, and passes that property back into the constructor from Duplicate. The list is the extra geometry that travels with an apartment. The name is only a shortened form of "associated", but it reads badly. Nothing about the data is wrong; only the identifier is.

I am renaming the property to AssociatedGeometry and the constructor parameter to associatedGeometry. Duplicate keeps passing the property through in the same position. Adding a second property as an alias would leave the awkward name public, so a clean rename is better. Because the property is public, every reader has to follow. I know of two call sites. One is the loop that copies each geometry item and transforms it from PivotPlane to the connector anchor plane. The other is the rotation code, which builds a new GH_GridhiveApartment from the last entry in outList and reuses that entry's geometry list. I still need to search the project for any other uses, including scripts that reference the property by name, since those would stop compiling or would fail at runtime.

Equals, ToString and the parameterless constructor do not touch the list by name, so they need no change beyond what the compiler flags. The list reference is shared between the original and its duplicate, and that stays as it is. A test should build an apartment with some geometry, then check that AssociatedGeometry returns the same list and that Duplicate carries it across unchanged.